The mouse-over-rect check in this Unity component stores the cursor's distance from the transform in a local called `vector`. The name says nothing about what the value means. Give it a name that reads as the cursor's offset from the centre, so the half-size comparison is easy to follow, with no change in behaviour.

The check subtracts `transform.position` from `Input.mousePosition` and keeps the result as a Vector2. It takes the absolute value of x and y. It returns true only when x is under half of `rect.rect.size.x` and y is under half of `rect.rect.size.y`. The comment above it already talks about "absolute offsets" and |dx|. The local, though, is called `vector`, which only names its type. A reader has to rebuild what it holds before the strict less-than comparisons make sense.

I'm renaming it to `offset` everywhere it appears and touching nothing else. The subtraction, the Mathf.Abs calls, the strict comparisons and the false fallback all stay the same, so edge cases like a cursor exactly on the edge behave as before. The variable is local, so nothing outside needs updating. Any existing test of this check should still pass unchanged.